The Info (For Parents) tests press a bare "Close", and the scene now also has a Capture photo panel with its own Close button, so which one gets pressed is unclear. The support-mail assertion also checks only the subject and misses the body. The tests should pin both the exact close button and the full email line.

Right now InfoTests presses "Close" twice: once after checking the rate, privacy, other-app and support-mail links, and once after scrolling to the other apps via MoreApp. The scene builder is gaining a Capture node under Anchor UI with a photo_cont/Close button. Once that exists, a bare "Close" lookup is probably ambiguous and could hit the photo's button. I'll give the Info panel's close its full path, "2_Center/Container/Close", so the press lands on the Info panel. PurchaseTests has the same bare press, so it needs the same path.

The sendEmail assertion only matches up to the app name. ShareTests has a separate test that checks the full line including "body: To. Support Team.". I'm folding that body check into the Info test and dropping the duplicate test there, so one place pins subject and body together. After the first close, the test still asserts that InfoManager.isShow is false and that Main UI is back at y 0.